When some limit rows were selected before the factors were chosen, the detection-limit calculation averages each factor's peak area over every row, so the average comes out too low. Each code's average should count only the rows that actually hold that code. Saving before any factors are chosen should also still work.

Today the calculation loop walks the LimitControl rows, sums each code's peak into avgPeakValueDic, and then divides every sum by index, the count of all rows. A row selected before "因子选择" carries no factor peaks, yet it still counts in that divisor. So a sum of 100 over four rows, only some of which hold the code, is still divided by four. I'll keep a per-code row count next to the sums and divide by that instead of index. index stays as it is for whatever else it feeds. avgPeakValueDic is also left null until it is filled. I'll initialise it at declaration, so anything that reads it before a calculation finds an empty dictionary. Whether it is cleared between repeated saves still needs a look.

The test should pin both cases down. First it presses "保存" with nothing selected, answers the completion message with OK, and resets DialogResult. Then it selects the first row with PeakValue 600 and noise 1 before choosing factors. After that it chooses the factors and selects the remaining rows with noise starting at 2. The factor averages should then depend only on the rows that hold each code, and the first row should not dilute them.